Running the options test wipes out my real settings. OkSavesTheChangedOptionsToTheRegistry writes options through the Tools > Options dialog into the current user's registry. When it finishes, it resets everything to the test defaults, so whatever I had configured for the app on my machine is lost. The test should leave my existing registry values exactly as it found them.

Right now the test builds a default config, drives FormToolsOptions to change options and saves them to the registry. It checks values like mc_strRegFormatStyle and mc_strRegExcludeStrings, then calls TestData.DefaultConfig().SaveRegistry() to clean up. That clean-up writes defaults over the real key under CurrentUser at mc_strRegistryRoot. So it does not restore the user's values. It replaces them, and any value the defaults don't cover probably stays behind.

Instead, I'll open (or create) that key before the dialog runs and copy every value name and its object into a dictionary. At the end, I'll delete all value names now in the key and write the saved ones back, so values the test added go away and the originals return. Then I'll close the key. Only values at that key are captured, not subkeys, and RegistryKey.SetValue may pick a different kind than the value had. An assertion that fails skips the restore, so a try/finally would be sturdier. The test itself should still pin down that OK writes the changed options.